The custom dialog code in the Views layer uses local names that describe nothing or describe the wrong thing. The message-box builder holds its brushes and button style in variables like `border0`, `dark1`, `border1`, `dark2` and `goldBtn`. The `goldBtn` variable actually holds the secondary button style. The "Create Package - New" confirmation unpacks the dialog shell into names like `windowBg` and `generalBg` that do not match how each value is used. This makes colour bugs easy to introduce and hard to spot. Rename these so each name says what the value is for. Dialog appearance and behaviour must stay exactly the same.

Besides `WindowBgBrush`, the message-box builder reads five theme resources through `Application.Current.TryFindResource`, the first four with a fallback: `BorderMainBrush`, `InputBgBrush`, `BorderMainBrush` again with a different fallback colour, `TextPrimaryBrush`, and `SecondaryButtonStyle`. It stores them as `border0`, `dark1`, `border1`, `dark2` and `goldBtn`. Further down, `border0` becomes the outer border's `BorderBrush`. `dark1` and `border1` become the message border's background and border. `dark2` is the message text's foreground, and `goldBtn` is the OK button's style. Nothing in "dark1" tells you it is the message box background. "goldBtn" is actively misleading, because the style it holds is the secondary button style.

I want names tied to where each value ends up. That gives `outerBdr`, `msgBg`, `msgBdr`, `msgFg` and `secBtnStyle`. I am deliberately not merging `outerBdr` and `msgBdr`, even though both read `BorderMainBrush`. The existing comment explains that their fallbacks differ on purpose, so the two borders only diverge when the theme lacks that key. Distinct names now make that intent visible instead of hiding it behind "0" and "1". `windowBg` already describes itself and stays.

The confirm-new dialog is the more error-prone spot. It deconstructs `BuildNewDialogShell` into `(_, contentGrid, windowBg, generalBg, dark1, dark2, goldBtn)`. It then calls `NdAddRow` with `dark1, windowBg, generalBg, dark2` in that argument order, so the names do not line up with the parameter positions. Based on the sibling add-command dialog, the shell tuple probably carries box background, box border, label foreground, value foreground and the button style, in that order. `NdAddRow` probably takes label foreground, box background, box border and value foreground. I need to confirm both against the actual definitions. I will rename the tuple slots to `boxBg, boxBdr, lblFg, valFg, secBtn`, keeping their positions. The `NdAddRow` call then reads `lblFg, boxBg, boxBdr, valFg`, and `NdMakeButtons` gets `secBtn`. Every argument keeps its slot, so nothing changes at runtime. The call simply reads the way it behaves. Reordering arguments or the tuple would be a behavioural change hiding inside a rename, so I am keeping it purely nominal.

Consistency across the project matters more than any single name. The add-command dialog should unpack the same shell into the same five names. It currently uses `accentBrush`, `borderBrush`, `labelBg` and `textBrush`, and even passes a label foreground under the name `labelBg`. It also uses an unclear `r2` row counter, which should become `row` like here. The same cleanup pass also covers several other names. The return tuple's `yesToAll` becomes `cancelAll`, since the second flag is set only by Cancel. The `TC` brush helper is renamed to say it fetches a resource brush. The progress helper `Rep` gets a full name. I need to check that none of the new locals collides with another variable in the same method scope. `windowBg` exists as a real local in the message-box method and was a tuple slot in the confirm-new method. Those are separate methods, so reusing or dropping the name is fine, but I will confirm it compiles cleanly.

Since this is a rename, the main risk is a swapped argument. A test, or a careful manual check, should confirm that each element keeps its exact brush. The message border's background comes from `InputBgBrush` or its fallback, and its border from `BorderMainBrush` with its own fallback. The text uses `TextPrimaryBrush`, and the OK button carries `SecondaryButtonStyle`.

For the confirm-new dialog, I would check that the "Status" row renders with the same label, box and value colours as before. Yes still sets `confirmed` to true and No sets it to false. Running with the app theme absent is worth doing too, because that is the only case where `outerBdr` and `msgBdr` visibly differ.